The inventory page loads products, approval rules, tax rules and the stock ledger, but staff can't do much with them. There is no search. Products can't be filtered by stock state: unmapped HSN, available, low, out of stock, near expiry, expired or inactive. Ageing, valuation and reorder reports are not reachable from the page. Staff can't adjust stock, toggle an item's availability, or save tax mappings one at a time or in bulk.

The page should support all of this, with success and error messages, so stock and GST setup can be managed in one place.

Today the page's load path fetches the overview and approval rules. It calls `CanViewInventoryTaxSetup(currentUser)` to decide whether to fetch tax rules, and the ledger is loaded separately. The permission result isn't kept anywhere, so the markup can't use it to hide the tax tab. I'll store it in a `_canViewTaxSetup` field at the same point. I'll leave the existing `if` as it is so that load behaviour doesn't change. The new fields, constants, `MudTabs` reference and injected `ISnackbar` go in the companion partial. The behaviour goes here.

Filtering is a computed view over `_overview.Products`. A product passes if it matches the stock filter and, when a search term is set, its display name, category or HSN code contains that term, ignoring case. The stock states are:
- Available means active with positive quantity.
- Low means positive quantity at or below `ReorderLevel`.
- Out of stock means quantity at or below zero.
- Unmapped HSN means a blank HSN code.

The HSN search calls `Contains` on `HsnCode` directly, so I need to check that the DTO never carries a null there. The unmapped filter uses `IsNullOrWhiteSpace`, which suggests blank values do occur.

Expiry is the awkward part, because products carry no expiry date. The ageing report rows do carry `LastReceivedAt` and `ExpiryAlertDays`. I'll derive expiry as received date plus alert days, but only when the alert days are positive. Otherwise the item has no expiry at all and never matches either expiry filter. Its nullable result compared against now comes out false, so it drops out of the expired filter too. Near expiry is strictly after now and within `NearExpiryDays` of it.

Loading ageing for every visit would add a request most users don't need. So it is fetched lazily: when one of the two expiry filters is picked and nothing is loaded yet. After an edit it is refreshed, but only if it was already loaded. Valuation and reorder suggestions get their own on-demand loader for the reports tab. Ageing rows are filtered by bucket, and reorder rows by priority and supplier, each with an "all" sentinel.

For actions:
- Adjusting a row selects the item, points the ledger at it, reloads the ledger, then activates the adjustments tab through `_tabs`.
- Saving an adjustment resets quantity and reason on success and reloads page, ledger and any loaded ageing.
- The availability toggle sends the inverse of `IsActive`. It clears its saving key whatever the outcome, and reloads even on failure so the row shows the true state.

Tax mapping resolves the matching rule by GST percent and type, and copies rate, type and cess from a chosen rule. Both the single save and the bulk action index `_taxEdits` by item key. The edits dictionary must already be populated for every listed item, which needs a look in the load path.

The bulk action walks the filtered list distinct by product ID. This is deliberate: it runs against the user's current filter, and variants of one product don't get repeated calls. It stops at the first failure and then reloads, so partial progress is visible and not hidden. The catch is that distinct-by-product means only the first variant's edit is sent. If tax edits are keyed per variant, the other variants won't be mapped, and the load path needs checking to see whether that is acceptable.

Tests should pin down:
- each stock filter at its boundaries: zero quantity, quantity equal to the reorder level, expiry exactly now and exactly seven days out;
- that items without a positive alert day never match the expiry filters;
- that ageing is fetched only on first use of an expiry filter;
- that bulk mapping stops at the first failure and still reloads.